HeroBehaviour has several misspelled or unclear local names and one misspelled method. These include "equiped" and "euqiped" in the melee weapon setup, a cryptic "zmgc" for the grappling zombie's AI, and a dash callback named "OnDasing". They make the code harder to read and search. Matching typos appear in nearby weapon and bullet scripts. I want these names spelled correctly and made descriptive, with no change in behaviour, so the code base reads consistently.

In HeroBehaviour the melee weapon setup reads the serial key from the eSlotMeleePrimary equipment slot. It looks up the inventory item by that key and passes its itemID to meleeWpn.SetPropertyByID. The locals doing this are misspelled, one of them two different ways. In the grapple release path, the zombie's ai is saved into a local called zmgc before _grapplingZPC is set to null, then OnGrappleRelease is called on it. The name says nothing useful, so I'll call it zombieAI. The dash code schedules OnDasing after _dashInvincibleTime to turn damage back on by calling colliderDamage.SetIgnore(false). That is plainly a typo for OnDashing.

This is a rename only. I keep the order of every statement. In the grapple path it matters that the AI is saved before _grapplingZPC is cleared, so OnGrappleRelease still runs on the right object. OnDasing is a private method passed as a delegate to DOVirtual.DelayedCall, so I rename the definition and its one use together. It probably isn't referenced anywhere else, but I should search the project, including any string-based lookups or animation events, before I commit to it. The two local renames are confined to their methods.

Holster, GunEFX and Bullet get the same spelling and naming cleanup so the project stays consistent. No test should detect a difference. The useful check is that it compiles and that a quick play-through still equips the melee weapon, releases a grapple, and restores damage after a dash.